The item's Serialize and Deserialize methods test write flags with bare numeric literals (1u, 2u, 4u, 16u) for id, type, position and components, while quantity already uses a named flag. This makes the methods hard to read, invites mismatched bits when flags change, and hides which bit controls which field. Both methods should refer to every field's flag by a name, with the serialized byte layout and field order exactly as they are now.

Serialize writes, in order, the Id, the TypeData reference, the quantity, the three Position components and then the Components list. Each is guarded by HasFlags. Deserialize reads the same fields in the same order under the same guards. Only the quantity check uses a named constant, WF_QUANTITY. The others use the literals 1u, 2u, 4u and 16u. Both methods must agree bit for bit, and a reader has to know the mapping by heart to check that. That is the whole problem. The behaviour is probably correct today, but it is fragile.

I want to give each literal a named constant in the same style as WF_QUANTITY: WF_ID, WF_TYPE, WF_POSITION and WF_COMPONENTS. I'll use them in both methods so writer and reader can't drift apart. One option is to switch the flags to an enum, but HasFlags takes a uint and WF_QUANTITY already exists as a plain constant, so plain constants fit better and leave HasFlags and its callers alone. I still need to check where these constants are declared, or declare them. Each must equal its old literal: WF_ID 1u, WF_TYPE 2u, WF_POSITION 4u, WF_COMPONENTS 16u. Otherwise existing saved or networked data would be read with the wrong layout. I should also make sure none of them collides with WF_QUANTITY's value. Other places that set these bits with literals probably exist and need a look too.

Field order and read/write calls stay as they are. A test should serialize an item with every combination of these flags and check that deserializing gives back the same id, type, quantity, position and components. It should also compare the bytes against output produced before the rename, to prove the wire format did not move.